Every REST call to the WebAPI that sends the pTokenAPI header reads RENNERIO_API_TOKEN from the environment inline, each with its own "YOUR_API_TOKEN" fallback. We want one place per form that defines how the token is obtained, so the lookup stays consistent and is easy to change.

In this file, the acionador call builds a RestRequest and passes Environment.GetEnvironmentVariable("RENNERIO_API_TOKEN") ?? "YOUR_API_TOKEN" straight into AddHeader("pTokenAPI", ...). The same expression is copied into several other forms in the Monitoramento and PortariaVirtual namespaces. Each copy reads the environment on every request, and each copy is a chance for the variable name or the fallback to drift. I'll have the header use a TokenAPI member on the class. I'll make it a private static readonly field, read once, rather than a shared helper, which would mean a new cross-project dependency.

Reading it once means a change to the environment variable after the class is first used no longer takes effect until restart. That should be fine for a desktop client, but it is a real change. The fallback stays the same, so behaviour without the variable does not change. The pUser and pPassword headers are also unchanged. If this class does not yet declare TokenAPI, I need to add the field here too, because only some forms in the change show it being declared. A test should confirm that the pTokenAPI header carries the environment value when it is set, and "YOUR_API_TOKEN" when it is not.